The helper in ThemeManager that reads a trail type out of a theme's item dictionary is misspelled as GetTrailTypeFromDics. Every sibling helper ends in "FromDict". The name should match that convention so the helper is easy to find and the code reads consistently.

ThemeManager parses each theme item with a family of helpers named after what they return and "FromDict": GetColorListFromDict, GetFloatFromDict, GetIntFromDict and GetColorFromDict. The one that returns a TrailTypes value is named GetTrailTypeFromDics, which looks like a typo. It still works. It reads itemDict[key] as a string and falls back to the default value when that is null. But the name breaks the pattern, and searching for "FromDict" skips it. I'm renaming it to GetTrailTypeFromDict. I'm not adding a wrapper or keeping the old name as an alias, because it is a private instance method with no access modifier.

The body and signature stay exactly the same, so parsing behaviour does not change, including the TrailTypes.Smooth default used for "trailType". The only call site I know of is where trailColors, trailSpeed and trailSteps are read, and that call gets updated. I still need a project-wide search for any other reference to the old name, including in other files, so nothing fails to compile. No new test is needed beyond the project building and themes still loading their trail type as before.